On Mono/Linux, copying songs from the library list and pasting them into a playlist on a target device does not work reliably. The Paste command may not become available, or the clipboard checks behind it misbehave. Application.Idle fires very often and on threads other than the form's, and those handlers read the X clipboard concurrently. An empty clipboard also comes back as null instead of an empty data object. Copy-and-paste from the library into a device playlist should behave as on Windows. A UI test should cover the whole flow so it stays fixed.

Today Application_Idle runs its checks unconditionally, including the ones that read the clipboard to decide whether Paste is available. On Windows, Idle fires once on the form's thread after its message queue drains. Mono raises Idle on every thread that runs a message loop, such as the QuickTime threads, and again each time a loop wakes, which happens many times a second. Two threads reading the X clipboard at the same time is what breaks it. Separately, the paste-availability code calls Clipboard.GetDataObject() and then calls GetDataPresent on the result. Mono returns null for an empty clipboard, so that call fails where Windows would simply answer false.

The form already implements IMessageFilter with PreFilterMessage, where it handles WM_MOUSEWHEEL, so I can use that hook to note that a real message went through on the form's own thread. Mono hands its idle loop a WM_ENTERIDLE each time it wakes, so I exclude that message and also skip anything seen while InvokeRequired is true. Each other message sets a _messageBeforeIdle flag. Application_Idle then returns at once if InvokeRequired is true or the flag is clear; otherwise it clears the flag and does its work. That keeps the idle checks on one thread, once after each batch of messages, as Windows does. The alternative of locking every clipboard read would still leave the checks running many times a second on foreign threads. For the null case I fall back to a new, empty DataObject so the existing format checks can stay as they are.

The test should go through the real Copy and Paste handlers, using the database directly only to set up the song and device and to check the playlist. Add a song to the library, refresh the view, select the row, and invoke Copy. Then create a CDR device, register it in the target selector and select it. Enter the target tree and create a new playlist, then select its node. It must assert that IsPasteMenuAvialable is true, invoke Paste, and check that ReadPlaylistSong for that device and playlist returns exactly the copied song's id.